After a programming run finishes, the device list does not refresh, because the rescan still treats the update as running and skips. The list should refresh once programming ends, and that rescan must not start a new programming run on its own.

In the completion path, the code sets the progress bar to its maximum and shows the status message. It then calls UpdateAfterDeviceChange, hides the status label and progress bar, re-enables buttonConfigure, and runs CheckValidToUpdate. Only after all that does it clear updateInProgress. According to the intent here, the rescan is skipped while an update is in progress, so the rescan in this path does nothing and the device list stays stale. The fix is to clear updateInProgress before calling UpdateAfterDeviceChange. Simply moving the flag is not enough, though. Once the rescan actually runs, it could autostart programming again on the devices that were just programmed. So I also set autoStartSuspended before the rescan.

Other files have to honour the suspension. The autostart logic probably needs to check autoStartSuspended, and something, such as a real device change, has to clear it later. That still needs a look. A test should pin down two things: after completion the device list reflects the attached hardware, and no second programming run starts automatically.